The Setup popup for a speed-dependent parameter (A, B, MIN, MAX) is also opened from the Setup Wizard, but values saved there do not last. When the user then presses the wizard's Update Configuration, the wizard writes its own copies over the Configuration page, so the popup's numbers are lost and the drive never receives them. Opened from the wizard, the popup should show the wizard's current values and save into the wizard, so that Update Configuration and Send deliver what the user entered. Opened from elsewhere, it should keep working on the Configuration page as it does now.

Right now ConfigureNonConstantParameter always fills its four numerics from the Configuration page data. On Save it always calls updateDisplayedNumericParameter on the A, B, MIN and MAX boxes for that parameter. The GeneralSetup wizard keeps its own working copies in dependent_a, dependent_b, dependent_min and dependent_max, keyed by parameter name. Its Update Configuration writes those copies to the page. So whatever the popup put on the page is overwritten by the wizard's older copies. The popup also opens showing page values, which may differ from what the wizard holds.

I could have the popup write to the page and also patch the wizard's lists. I could instead make the wizard re-read the page before it updates. Both leave two owners of the same numbers. While the wizard is open, it is the one that decides what reaches the page. So when the popup comes from the wizard, it should read and write only the wizard's copies. In the constructor, when opened from the general setup, I look through Application.OpenForms for the GeneralSetup with the same MotorID. I keep a reference to it and the four lists in A/B/MIN/MAX order, the same order as names. The initial values come from dependents[i][parameter.name]. Save stores the float values back into the lists. Then it calls general_setup.setupNonlinearVisibility(parameter.name) so the wizard's display reflects the change. The page path stays as it is whenever no wizard is found.

There are edge cases. If no matching wizard is open, general_setup stays null and the popup behaves as before. The lookup assumes the wizard's lists contain an entry under parameter.name. Converting a float copy to decimal assumes it fits the numeric's Minimum and Maximum, which are set just before Value. I should confirm the wizard's copies always satisfy both assumptions. The float-to-decimal round trip may also shift values slightly, but the test values are exact in float.

A test should open the wizard and uncheck the constant checkbox for Max Phase Accel Current. It should open its Setup popup, set A, B, MIN and MAX, and save. Then it presses Update Configuration and the wizard's send, reconnects so the parameters are downloaded again, and checks that the four values match. MAX has to be at least the preset's Max Phase Accel Available With Throttle so the values are accepted.